The outpatient doctor station has no way to load one registration record from its register ID. Today the data layer can only count a patient's valid registrations with a doctor on a given day. Callers need the full record, and get null when the ID does not exist.

Right now the register DAL has only SelectRegisterCount. It counts REGISTER rows for a patient, doctor and date, and it skips rows where FLAG_INVALID is set. Nothing returns a single register row. The new doctor-station business class needs to fetch a registration by REGISTER_ID, so I'm adding SelectRegisterById to the interface and to this implementation. It will run a parameterised SELECT * on REGISTER_ID and map the first row to RegisterInfo through First<RegisterInfo>, the same way SelectUserByUserSysId does in the COMM DAL. That means this file also needs the ZYHISModel using.

I'm deliberately not filtering on FLAG_INVALID here. The caller gets the record whatever its status and can decide what to do with it. That differs from the count query, so it's worth a note in review. A test should check two things: a known ID maps to the right RegisterInfo, and an unknown ID returns null, as the interface comment promises. That null case probably depends on how First handles an empty result, which I still need to check.